QR grid setup in PopulateQR hardcodes a 25 by 25 size when allocating QRArray and OriginalArray and when copying the template. This duplicates the grid dimensions the class already tracks as row and column limits. Grid sizing should come from one source so the arrays and the copy loop cannot drift apart.

Right now InitialiseQRArray allocates QRArray and OriginalArray as int[25, 25]. Later, the snapshot loop that fills OriginalArray from QRArray also iterates 0 to 25 on both axes. That snapshot is kept so ApplyMask can still tell data modules apart. The class already uses RowLimit and ColumnLimit, probably as the bounds for traversal elsewhere. The literal 25 is therefore a second, hidden copy of the same fact. If those limits ever differ from 25, the allocation and copy will either index out of range or leave cells untouched.

I'll replace the literals with RowLimit for the first dimension and ColumnLimit for the second, in both the allocation and the copy loop. That keeps row/column order consistent with how the arrays are indexed. The template comments still mention index 24 as the printed top row, and the hardcoded template values themselves assume a 25-wide grid. I'll check that the limits equal 25 today. A test should confirm both arrays have the limits' dimensions and that OriginalArray matches QRArray cell for cell after the copy.